The recording code no longer builds because the packet type enumeration in packetParser renamed its members. The old I-frame and delta-frame names are gone. The recorder should compile again and keep working as before: rolling over to a new file on I-frames, detecting keyframes, and extracting resolution.

The recorder compares buffer.PacketType against packetParser.EPacketType.ptPROIFrame and ptPRODeltaFrame in three places. The first is the file-size check, which calls переходНаНовыйФайл only when an I-frame arrives after bytesWrited plus DataSize would exceed МаксимальныйРазмерФайла. The second computes этоIFrame, where a delta frame counts as an I-frame only while былIFrame is false. The third is извлечьРазрешение, which returns zero width and height for anything that is not an I-frame. The enum now uses VideoI and VideoP, so these references break the build. I'm renaming them to match.

I'm doing a straight one-to-one mapping rather than restructuring the checks. The intent is identical, and any logic change would be a separate concern. I probably need to search the rest of the project for leftover ptPRO names, since other consumers of the enum would fail the same way. A test should check three things: file rollover happens only on a VideoI packet, a leading VideoP is treated as a keyframe when no I-frame has been seen, and извлечьРазрешение yields zeros for non-VideoI packets.